The customer (borrower) form tracks its state in several bare boolean fields, Av, UT and reg, whose names say nothing about their purpose. One marks whether an existing borrower has been loaded, which decides between inserting and updating. One records whether the search box is searching by register rather than by ID. One suppresses the duplicate-register check while a loaded record fills the register box. The form's comments have to explain each one every time it is used. The fields should carry descriptive names, consistently across every form that declares them, with behaviour unchanged.

Today the save handler branches on Av. When it is false it runs an INSERT INTO Borrower, otherwise the update path. ASearch sets Av to true after loading a customer, and NewClear resets it to false. UT is set in the search box's key handler when the box is empty: a control or digit key sets it false, and any other key sets it true. On Return, UT false calls ASearch(text, "") and true calls ASearch("", text). ASearch raises reg around the assignments that fill the form, TxtAreg among them, so TxtAreg_TextChanged skips its 10-character duplicate check while the form loads a record.

Nothing here is a bug. The problem is that the names are opaque, so the comments carry all the meaning. I am renaming Av to BorrowerLoaded, UT to SearchByRegister and reg to FillingRegister. With those names the comments can mostly just restate them. I considered leaving the names and adding XML docs to the fields, or folding the flags into an enum. Docs would still leave every use site unreadable. An enum would change logic I do not want to touch. A pure rename keeps every comparison and assignment identical, including the `== false` style.

These same fields are declared separately in other form classes, along with related ones. I am renaming those declarations and uses in the same pass: Rb becomes LabelType, O becomes LabelListOpen and b becomes ItemLoaded. That keeps each class compiling and the naming consistent across forms. A rename only has to be complete within each class. Any designer files, event wiring, or reflection or string references to the old names probably need a search before I finish. I also update the NewClear summary, which names the flag.

No behaviour should change, so tests should pin down the existing flow. A new customer still inserts, and a loaded one still takes the update path. Loading a record must still not trigger the duplicate-register rejection. Typing a non-digit first character must still search by register, and a digit must still search by ID. In the branch that reads columns with GetString, a NULL value still throws, as before.